The on-the-fly staff context menu in the manage staff screen lets anyone with the staff view right add, edit and delete staff. Those actions should follow the separate staff add, edit and delete rights, so view-only users cannot change staff records from the picker menu.

Right now this menu builder sets AllowAdd, AllowEdit and AllowDelete all from privileges.HasRole(Privileges.CSP_Data_Staff_View). A user who may only look at staff still gets working add, edit and delete entries. A user who holds the edit right but, oddly, not view gets none of them. The cause looks like a copy of the view check into all three flags. The fix maps each flag to its own role: CSP_Data_Staff_Add, CSP_Data_Staff_Edit and CSP_Data_Staff_Delete. I keep the privileges object already in scope and leave the menu's construction alone.

The same single-right pattern sits in the calendar view's staff picker and in another dialog in this namespace, so I'm fixing those together, including their comments. Other on-the-fly menus, for other entity types, probably need a look for the same mistake. A test should give a user only the view role and assert all three flags are false. It should then grant each of add, edit and delete alone and check that only the matching flag turns on.